Turning a folder path or name into a namespace crashes when the input has no usable characters, for example only punctuation or only periods. The helper should return an empty namespace in that case instead of throwing, so callers get a predictable result.

The helper swaps slashes and backslashes for periods, then strips invalid characters with EnsureNumberOrDigitOrValidCharactersInName, trims leading and trailing periods, and collapses ".." sequences. After that it checks nameSpace[0] for a digit so it can add a leading underscore. If the input is made only of periods or disallowed characters, the trimming leaves an empty string and the index access throws. The cleaning helper may also return null, which would make the Trim call fail even earlier. I'm inferring that null is possible and still need to look at that helper to confirm.

I'd rather guard at these two spots than return early on empty input. The input can become empty only after cleaning and trimming, so a check up front would miss it. I'll coalesce the cleaned value to string.Empty and only test the first character when Length is greater than zero. Tests should cover an input of only periods, an input of only invalid characters, and a name starting with a digit, which should still get the underscore.